Reference-data DTOs still use English identifiers as CSV column headers and change-log field names, such as "Name", "SortBy" and "IsDeleted". Russian-speaking users who export reference tables or read the record of changed fields see raw code names. These labels should appear in Russian instead.

Each DTO names its CSV columns through CsvColumn(Name = ...), and a comparison method records each differing field with CheckChanges, passing a string label. Today both places use the property name. In this DTO that means "Name" and "SortBy" as headers, and "Name", "SortBy" and "IsDeleted" in the change log. The class-level Description attributes elsewhere are already Russian, so the labels are simply untranslated. The fix is to swap the strings for "Имя", "Сортировка" and "Удалено" and keep them identical between the header and the CheckChanges call. Renaming properties would break bindings and XML serialization, so I leave those alone. "Code" stays as it is in this class.

The same shared fields, SortBy and IsDeleted, exist across many DTOs, so I use the same Russian terms everywhere for consistency. Any CSV import that matches columns by header probably needs a look, because older files carry the English names. A test should check that the exported header row uses the new names and that editing SortBy or IsDeleted records "Сортировка" or "Удалено".